The code has small bits of noise that trip linters and distract readers. Exception messages get an extra, pointless string conversion before display. When the results table is built, each column gets assigned to a local variable that is never read. Tidy this up so warnings go away, with no change to behaviour.

In the catch block, the code passes ex.Message.ToString() to SwiftBank.CustomErrorMessage. Exception.Message is already a string, so calling ToString on it just returns the same value. Passing ex.Message directly gives the same text to the dialog. Likewise, when the DataTable named Index is built, the results of Columns.Add for "File Name", "File Path" and "Result" are stored in File_Name, FileLocation and Result. As far as I can tell, none of those locals are read afterwards, so they only produce unused-variable warnings.

I could have renamed the locals or put them to use, but the rest of the method probably addresses columns by name or index, so the simplest fix is to call Columns.Add as statements. The column names and their order stay exactly the same. That matters because anything that binds or exports this table relies on them. I still need to confirm that no later code in the method refers to those three identifiers. If it does, this won't compile. A test only needs to check that the table's columns, and the error message text, are unchanged.